When decoded symbology settings are imported into the CCD UPC options on a non-initial import, two things come out wrong. The UPC-A send-check-digit option copies the EAN-13 check-digit setting when it should use UPC-A's own setting. The UPC-E→UPC-A conversion is always turned off, and the UPC-E conversion bit lands on the UPC-A→EAN-13 conversion instead. As a result, imported configurations report the wrong check-digit and conversion behaviour. Each option should reflect its own decoded setting.

In the non-initial branch, UPC-A enable is derived from the Ean13a Enable flag, because the decoded settings have no separate UPC-A enable. That part is fine. The same shortcut is also applied to the check digit: UPCA_SendCheckDigit reads Ean13a.TCD. The Ean13a structure probably exposes a separate UPCA_TCD bit, so the comment's claim that everything follows EAN-13 is only true for enable. I plan to read UPCA_TCD for the UPC-A check digit and reword the comment so it says only the enable flag is shared.

The conversion block has a shift problem. UPCE2A_Enable is hard-coded to false. UPCA2E13_Enable reads Upce.Convert_UPCA, which is the UPC-E→UPC-A bit and so belongs to UPCE2A_Enable. The UPC-A→EAN-13 option should come from the EAN-13/UPC-A group, so I plan to read Ean13a.Convert_UPCA_E13 for it. I still need to confirm that UPCA_TCD and Convert_UPCA_E13 exist on that structure with the expected 0/1 meaning. I am leaving the ISBN/ISSN mapping, AddOn2 and the leading-zero defaults unchanged. The initial-import branch is a separate path, and this fix does not touch it.

A test should feed decoded settings in which Ean13a.TCD and Ean13a.UPCA_TCD differ, and check that UPCA_SendCheckDigit follows the latter. A second test should set Upce.Convert_UPCA and Ean13a.Convert_UPCA_E13 independently, and check that UPCE2A_Enable and UPCA2E13_Enable each follow only their own bit. It should cover every on/off combination, so a swapped mapping cannot pass by accident.